The folder download routine for incoming EDO packages still uses the old names of the scan-document categories and directions. The category enum now names the EDO operators, and the direction enum now uses Inbound and Outbound, so this code no longer matches them. Packages with codes 2LD, 2BK and 2IJ should be filed under the DocRobot, SberCorus and Edisoft categories. Any other code should get no category. Every flow row should be marked as outbound. This keeps the dossier flows consistent with the rest of the loading code.

Right now the routine parses `TypeNamedId` into a `FactDossier.DocType` and picks a scan category from `IdEdo`. It maps 2LD to `UPD`, 2BK to `InvC` and 2IJ to `Inv`, with `UnknownDocumentCategory` as the fallback. The row's `Direction` is set to `ScanDocumentDirection.Outside`. `ScanDocumentType` now describes the source or operator rather than the paper type. The other loading code already uses `TaxcomFiler`, `AstralEdo`, `ScanDocument`, `Inbound` and `Outbound`, so these old member names are probably gone and this file has to follow. The three codes are the operator prefixes, so mapping them to `DocRobot`, `SberCorus` and `Edisoft` says what the code actually knows. `None` is the natural fallback. `Outbound` replaces `Outside`.

I am keeping the chained ternary rather than building a lookup table. There are only three codes, and the comment next to it already documents the fallback. The `QuasaNex.Core.Files` using probably has nothing left to serve here, so I am dropping it. One thing still needs a look. `ScanType` is stored as `(byte)flowType`, so the numeric values of the new members decide what lands in the database. Existing rows and any readers that compare against numbers may need checking.

A test should pin down the following:
- 2LD, 2BK and 2IJ each produce a flow row with the matching operator category.
- An unrecognised `IdEdo` gives `None`.
- The direction is always `Outbound`.
- A `TypeNamedId` that does not parse makes `Enum.Parse` throw. The catch logs it and nothing is saved.